The light-pulsing script keeps its direction in two booleans named `go` and `bc`, and a reader cannot tell which one means brightening and which means dimming. They should carry names that say which way the intensity is moving, with the glow behaving exactly as it does now.

In LateUpdate the script copies maxIntencity and minIntencity into maxVal and minVal and applies curVal to light.intensity. While `go` is set, it lerps curVal toward maxVal by Time.deltaTime * dumping. Once curVal reaches within 0.2 of the max, it clears `go` and sets `bc`. The `bc` branch lerps toward minVal and flips back once curVal is within 0.2 of the min. So `go` means rising and `bc` means falling. I rename them `rising` and `falling` and keep every comparison and assignment as it is.

Both checks are separate ifs, not an else-if. On the frame where rising flips, the falling branch also runs in the same update, and I keep that ordering. Merging the two flags into one bool would be tidier, but it changes structure, and this pass is names only. Nothing else should reference these private fields. A test should show the same intensity sequence for fixed deltas before and after the rename.